On Mono, multi-line entries in the alarm grid and in the console's error-list display stay at single-line height when code fills in their text. Only the first line of an alarm or error is readable. Rows should grow to show every line, and tests should guard this.

These are the ServerLinkTests. The multi-line alarm test already checks that the row ends with "Deur geforceerd" and that AlarmLed is lit. It never checks that the row is tall enough to show both lines. The PostErrorTabel test only checks the error text itself; it never opens the error list in the display grid. Under Mono, AutoSizeRowsMode does not resize a row when code sets a value. Mono also draws the lines only if the row is a few pixels taller than the height it measures. The grids therefore need to resize rows themselves when a cell value changes. The tests have to pin down the visible result of that.

I am adding a height assertion to the alarm test: the row must be at least two font heights tall. In the error test I click WarningButton and expect Choosemode to become "Errorlist". The first DisplayGrid cell should start with "INTERCOM NIET AANGEMELD", and that row should be at least five font heights tall, one for each of its lines. Comparing against DefaultCellStyle.Font.Height keeps the check independent of font and DPI. Afterwards I reset Choosemode to "Standard" so later tests do not inherit error-list mode. Opening the list on an empty grid probably needs a null guard on FirstDisplayedCell, which is worth confirming.